The Windows service handles several failures badly. A download that ends in error is still counted as completed, its device is marked Downloaded, and the rest of the completion work runs as if the file were good. When the BIOS install path throws, the exception is swallowed with no log entry and the app state is left as it was. The ServiceController objects used to stop the service before an upgrade are never disposed. Failed downloads should show as failed, BIOS install errors should be logged and should end the scan state, and the controllers should be disposed.

OnDownloadCompleted does the same thing whatever the download's outcome. It increments AppStateData.DownloadsCompleted, sets pnpDevice.status to UpdateStatus.Downloaded, walks AppStateData.Updates and then carries on. It logs "download complete" and builds a DawsClient.Event, with whatever follows after that, probably queuing the install. An object in GenericDownloadState.Error therefore looks like a success to everything downstream. I want the counter to move only for non-error downloads, the status to be UpdateStatus.Failed on error, and the method to return straight after AppStateData is written back. That way the updated device list still reaches AppStateData, but nothing past that point runs for a failed file. Returning earlier would lose the status change in the Updates list, so the return belongs after `AppStateData = ads`. The loop over Updates that copies the status needs a look to confirm it carries Failed through the same way it carries Downloaded.

The BIOS install block ends in a bare `catch {}`. Any failure disappears and AppState stays wherever it was, so the UI can sit in a mid-install state. I'll log through Log.Error with the exception and set AppStateData.AppState to AppState.ScanCanceled. I'm choosing ScanCanceled because it already exists and clearly ends the flow. Rethrowing would only move the silent failure up to a caller.

In both upgrade paths, a ServiceController is created and Stop is called, with nothing disposing it. Wrapping each in a using block is the direct fix, and the behaviour of the return and break that follow stays the same.

Tests should cover these cases. An errored download must leave DownloadsCompleted unchanged, mark the device Failed, and send no event. A successful download keeps today's behaviour. A thrown BIOS install produces a log entry and ScanCanceled.